The tower battle code no longer builds. Several calls in it pass named arguments that the called methods do not have. This affects the next-block icon refresh after a restore, the restored block drop, clearing merge groups on collapse and at the end of fever, ending a merge, and starting the ground rotation. In addition, at least one place probably expects to set the ground rotation without giving a ratio. The wanted outcome is that everything compiles against the methods as they are declared today, and that the battle behaves exactly as intended.

In C#, a named argument has to match a parameter name exactly, or the compiler rejects the call. Several calls in this class use names that fail that check. UpdateNextBlockIcon is called with listClean and hideLock. HandleDropBlock is called with restoreBlock and restoreX. ClearAllMergingGroups is called with needRemove and enhancer, at the three collapse checks and in the fever coroutine. OnMergeEnd is called with needSwap. ground.StartRotate is called with dampening. None of these is a small typo. They look like labels for different parameters, so I can't just fix spellings. I have to work out which real parameter each value was meant for.

Going by the names, the mapping looks like this. UpdateNextBlockIcon takes isAnimate and isEnterBattle, so false goes to isAnimate and the "_restoreBlockCount <= 0" check goes to isEnterBattle. HandleDropBlock takes preload and restore, so false goes to preload and true to restore, which fits a restore drop. ClearAllMergingGroups takes includeMerging and exceptGroup, which gives true and null. OnMergeEnd takes isRemove, which fits the local needRemove much better than a swap flag did. StartRotate takes duration for the 0.2f value. I still need to open each declaration and confirm the order and meaning. Passing isEnterBattle where the old code meant "hide lock" only works if that method really does what the restore path needs.

I could rename the parameters in those methods so they match the labels used here. I'm not doing that, because the other callers probably already use the current names. The same kind of mismatch is being fixed elsewhere, for example around CardView.Init, ObjectPoolHelper.GetObject and the TeamController HP methods. The declared signatures are the reference, and the call sites should follow them.

SetGroundRotate is different. At least one caller probably leaves out the ratio and passes only a priority, or nothing at all. Giving ratio a default of 0 lets that compile, and it matches the existing default on priority. I need to check what those callers expect. With ratio 0 and a priority at or above _groundRotateSpeedPriority, the method stores 0 and calls StartRotate with 0. The -10 priority branch comes first and is unchanged. Other files need similar work: some get defaults on the HP methods, and AS_SelfBoost switches to UpdateMaxHp instead of a named flag that doesn't exist.

The main test is that the project compiles. After that, I want to check the behaviour these calls control. After a restore, the next-block icons should refresh without animation, and the battle-entry flag should follow the restore count. The restored block should drop as a restore and not as a preload. On collapse and when fever ends, every merging group should be cleared with no group excluded. Merged blocks marked canMergeRemove should be removed, and the others kept. The ground rotation should ease over 0.2 seconds and still respect priority.